On Mono, the contact hub treats a subscribed agent's callback channel as if it were not in its list. Subscribing again adds duplicates, and dropping a closed or faulted agent leaves it there. Agents should register once and be removed reliably when they unsubscribe or disconnect.

Right now registration guards with list.Contains(connection), and Drop calls list.Remove(connection). Both rely on Equals. Mono's callback channel proxy does not report itself equal to itself through Equals, so Contains never finds an agent that is already kept. Remove never takes it out either, so the Closed and Faulted handlers do nothing useful. Unsubscribed or dead agents probably stay in the list and keep getting send attempts. I will compare by identity with ReferenceEquals, using Exists for the guard and RemoveAll in Drop. This way nothing depends on how the proxy implements Equals. RemoveAll also clears any duplicates that may already be in the list. Both calls stay under lockObj. I will add a comment so nobody later puts back the simpler Contains/Remove.

The tests should check that after one agent unsubscribes, a password sent to the hub still reaches the agent that stays subscribed but not the one that left. They should also check that every subscribed agent gets the push.